The player bar control works, but its code is harder to read than it should be. Every UI-thread callback wraps its lambda in an explicit MethodInvoker cast with an extra set of parentheses. Some local names say nothing useful: a Thread is called "action", and the vertical midline used in layout is called "cy3". Nearby controls have the same kind of vague names. I'd like this code tidied so each callback reads as a plain lambda and each name says what it holds. Runtime behaviour must stay exactly as it is today.

Right now each player event handler, such as OnPlayingStateConnection, OnPlayingStatePlaying, OnPlayPositionChanged and OnPlayerPlayingItemChanged, marshals its UI work through SafeInvokeCallback. The PlayingPlaylistChanged subscription in the constructor does the same. Each one passes a lambda cast to MethodInvoker, wrapped in parentheses, plus a false second argument. The cover-image update goes through SafeBeginInvokeCallback the same way, with the cast and a single argument. The cast and its closing "}), false);" add noise to every handler and make the lambda bodies harder to scan.

The cast is only needed when the target parameter is a general delegate type, because a lambda has no type of its own. If SafeInvokeCallback and SafeBeginInvokeCallback accept a concrete delegate type, such as Action or MethodInvoker, the compiler can convert the lambda directly and the cast goes away. I still need to check how those helpers are declared. If they only take Delegate, dropping the casts won't compile, and I'd first need an overload taking a concrete parameterless delegate that forwards to the existing one. I also need to check for ambiguity. If both a Delegate overload and a concrete-typed overload exist, a bare lambda can bind only to the concrete one, so that is fine. Two concrete parameterless delegate overloads side by side would be ambiguous, though, so I'll confirm there aren't.

SetPlayingItemImage(TrackItem) also passes a prebuilt callback, cb, to SafeInvokeCallback. That call doesn't go through a lambda at the call site, so it keeps working whatever cb is declared as, as long as a matching overload remains. I'll leave it alone. In the same method, the Thread is stored in a variable named action, which suggests a delegate rather than a thread. Renaming it to thread makes the following Start call read correctly. In the layout code, cy3 is the vertical midline that btnLast, btnPlay, btnNext and picDisk are all centred on. The comment already says so, and midY says it in the name.

I'm choosing to change only syntax and names, not to restructure these handlers. Many of them share setup like re-enabling btnPlay and resetting picProgress, but merging that would risk changing the order of UI updates. The goal here is readability with identical behaviour. Every handler keeps the same body, the same false second argument, and the same synchronous or asynchronous helper. The needUpdatePlayingTitle assignment in OnPlayerPlayingItemChanged stays outside the callback, as its comment requires.

The same kind of cleanup fits the sibling controls. In the menu renderer, the ToolStripMenuItem cast result is named value and should be menuItem. In the fading image item, the colour-matrix rows are named pointsArray; that should be matrixItems, and the local ColorMatrix should be colorMatrix rather than attr. The round search box uses s and fScaleRatio for what is really the end radius, so both become radius. In that fading item there are also float casts on pointY and on the PointF arguments, which are redundant when the operands are already floats. I'll check the types before dropping them, so the arithmetic is unchanged.

There is no new behaviour to test. The main check is that the project builds, which shows every lambda still binds to the intended overload. After that, a quick run through connecting, buffering, playing, pausing, stopping and an error should show the same button states, title text, progress and disk rotation as before. The play-mode button should still hide for playlists without auto-advance, and the buttons should still sit on the same vertical midline after a resize or DPI change.